The shared test base only covers code paths that never open a dialog, never read the logged-in user, and never preview a report. We want UI tests for the ECF window (choosing among several companies, receipts, period reports) that can get past modal pickers and assert on the report text. Without this, those flows stay untested, and a test that opens a modal dialog hangs.

Right now the base constructor creates a temp folder, points the application directory at it, and builds the FoxPro connection string. It also offers reflection helpers such as Campo to read private fields. Nothing sets Program.Usuario. Any form that reads the current user will probably hit null in tests, so the constructor should assign a fresh usuario. A test that calls a handler which opens a modal form, such as the company picker listaentidades, blocks inside ShowDialog with nobody to drive it. I can't act on the dialog before the call, because it doesn't exist yet. I can't act after, because the call doesn't return until it closes. So I'll arm a WinForms Timer first. The modal loop pumps messages, so the timer's Tick fires while the dialog is up. It scans Application.OpenForms for a visible form of type T, stops itself, and then hands the form to the test's callback. The timer stops before the callback runs, so a callback that opens another modal can't re-enter.

For reports, I'll find the last preview in OpenForms and read the text of the first control inside crystalReportViewer1. I also need a small helper that returns today's date as dd/MM/yyyy, because the reports print that date. A test should confirm that the picker lists both companies, and that double-clicking a row fills in the chosen company's name.